In the food and beverage concession group view, some controls show up when they shouldn't. Groups of the normal item type and modifier groups can still show a subtitle meant for other group types. A group with no concession items can still show radio buttons, checkboxes or a dropdown left over from an earlier bind. Choosing a dropdown does not reliably hide the other option controls. Separately, the option-selected callback fires on uncheck events as well as check events, so selection is reported twice or wrongly. Each group should show only the controls that fit it, and report a selection only when an option becomes checked.

The binding switches on the group type and sets container visibility for each case. The normal concession-items case and the MODIFIER case set the title, header description, italic description and options containers, but they never touch `_subTitleText`. The view is probably recycled, so a subtitle made visible by another group type stays on screen. I'll hide `_subTitleText` explicitly in both cases. In `BuildViewPerConcessionItemsAvailable`, an empty `GroupConcessionItems` returns early without changing anything, so old radio, checkbox or dropdown controls can remain visible. Before that return I'll set `_radioButtonOptions`, `_checkboxContainer` and `_closedDropDownView` to Gone.

For the dropdown display type, the code only makes `_closedDropDownView` visible and leaves the other two controls as they were. The other branches likely go through `UpdateUIPerDisplayType`, which should toggle all three together, so I'll call it with `ConcessionsDisplayType.Dropdown` and not add another special case. I still need to confirm that this helper really hides the radio and checkbox controls for Dropdown.

In the radio button change handler, checking one button unchecks the previous one. That raises a change event with `IsChecked` false, and the current code calls `OnOptionSelected` for that event too, which reports the deselected option. I'll invoke the callback only when `e.IsChecked` is true. The checkbox handler is a different case, because an uncheck there may matter, so I'll leave it as it is.

Tests should cover these cases:
- An empty group shows none of the three controls.
- Binding a modifier group after a group with a subtitle hides the subtitle.
- Switching radio options fires `OnOptionSelected` once, with the newly checked tag.